Enemy spawning and walking have three problems at the end of a level and around it. First, a walker that is set to jump blocks and is chasing a target to its left does not get over a block the way it does when heading right. Second, stopping and restarting an enemy point can let it forget an enemy it already has alive, so it spawns past its cap. Third, when the level ends, a point that is still running can bring enemies back after they were cleared. All three should behave consistently so levels end cleanly and caps hold.

Today `onLevelEnd` in the enemy manager sets `isEnabled` to false and calls `destroyAllEnemies` with false. Its comment says disabling the manager keeps points from restarting. That is true for restarts, but it does nothing about a point that is already running. If the target sits inside a point's range when the level ends, that point is running, so it can refill the enemies that were just cleared. The fix I intend is for `onLevelEnd` to call `StopPoint` on every entry in `enemyPoints` before clearing. I prefer this to something like having each point poll the manager's flag, because it puts the shutdown in one place, at the moment the level ends.

The restart problem is separate. A point keeps its live enemy while it is stopped. When `StartPoint` runs again, it probably resets whatever it uses to count against `maxEnemies`, and then spawns a second enemy beside the first. I still need to check how `StartPoint` and `StopPoint` handle the per-kind count and `currentEnemies`. The right behaviour is that enemies still alive after a restart go on counting toward the cap.

For walkers, a block-jumping walker heading left probably checks for a block only on its right side, or uses a sign that assumes it faces right. I need to look at where `jumpBlocks` is evaluated and make sure the check follows the direction the walker is actually moving.

For tests, the walker test gets a fifth walker on its own row at z 12, with ground under it and a block on layer 10 at x 3. The walker starts at x 4 with both `jumpBlocks` and `targetSeeker` set, and the target is off to the left. After 1.5 seconds it must be below x 2.8, which means it has cleared the block. In the spawn test, I stop and restart the first point once its enemy exists, run briefly, and assert the kind's `currentEnemiesCount` is still one. Before broadcasting level end, I move the target to x 1 and step once, then assert the point `isRuning`, so the test really covers a live point. After the broadcast, I run another half second before asserting the count is zero, which gives a running point time to respawn if the stop does not take effect.